The first login of a new day is missed at the turn of the year. Last_login stores a UTC day-of-year number, so on January 1 the stored day is larger than today. As a result, daily tasks and the other daily resets never run that day. Players should get their daily reset on every new day, including across new year.

Both login paths in LastloginServer read the stored day from player.Last_login and compare it with ToolUtil.getUTCDayNumOfYear(). The daily work runs only if the stored value is strictly smaller than today. That work includes DailyTaskService.Instance.InitDailyTaskService and the army request built with the player's pid. A day-of-year counter starts over each January, so the stored value from late December is larger than January 1. The check then fails and the reset is skipped. Since it is a strict less-than, the reset is probably skipped on every day until the number climbs back past the stored one.

The fix is to treat any stored day that differs from today as a new day, using != in both places. Storing a full date or year would be more thorough, but it touches the saved data. The inequality is enough because only "same day or not" matters. The comment about the double flags using their own local-time check still holds. One gap remains: a login exactly one year later on the same day number would be missed, and that is acceptable. A test should cover the case where the stored value is greater than today, as well as the equal and smaller cases.